The fiscal test covers distribution/download of an NFe and manifestation, but nothing checks that a stored NFe XML can be turned into an INI file, or that setting the NFC-e CSC and the environment succeeds. These paths are used in production, so the suite needs to exercise them.

Right now the test confirms that the downloaded document lands in the table with the supplier name, and that its XML exists at ProcuraXMLPath(vChave). After that it goes straight to ManifestaDFe. NFe_GerarIniNFe, SetCSC and SetAmbiente are never called. First I copy the stored XML to a temp path. That way the INI the conversion writes next to the XML doesn't clutter the real storage folder, and I overwrite any copy left from an earlier run. Then I check two things: the returned lines include the [Emitente] section, and the .ini file at the same path with the extension changed contains the emitter's CNPJCPF.

For SetCSC and SetAmbiente, I only assert that the reply starts with "OK". That probably matches how the wrapper reports success. I still need to check whether SetAmbiente("1") changes state that the later manifestation calls depend on.